The XAML namespace URIs for the color-scheme, XAML and markup-compatibility namespaces are typed out as string literals in several places, even though matching public constants already exist. The copies could drift apart. Each URI should be defined once, and every use should refer to that single definition.

In ThemeProcessorXmlHelper, the static readonly XNamespace fields cs, x and mc are each built from a literal URI. The same class already declares public constants for these values: csNamespace and mcValue, and probably xNamespace as well, which I still need to confirm near xPrefix. If someone edits one copy and not the other, element and attribute lookups such as csName, McIgnorable and the x:Key handling would quietly stop matching what the code writes. I will point the fields at the constants. I am not replacing the fields with inline XNamespace conversions at each use, because the fields keep the cached XName values like csName simple. The fields can sit above the constants in the file without trouble, because constants are resolved at compile time, so there is no static-initialization ordering issue.

The same literal for the XAML namespace also appears in UpdateThemeNameStrings in the fast theme processor. That method should use ThemeProcessor.xNamespace. I should also search for any other hardcoded copies. Behaviour should not change. A round-trip test that reads and writes a theme file containing cs:id, x:Key and mc:Ignorable attributes should produce the same output as before.